The warehouse report fails when an item uses the DDLOT cost method and its matching lot has no expiry date recorded. The report should still run in that case. Such rows should simply get no expiry date or remaining-days value, instead of stopping the whole report.

For rows whose cost_method is CostMethod.DDLOT, the code filters the lot table's DefaultView by LOT_NO. If any row matches, it copies EXPIRED_DATE into the report row and computes REMAIN_DAYS by casting r["EXPIRED_DATE"] to DateTime and subtracting ReportPeriod.DayEnd.Date. When the lot's EXPIRED_DATE is DBNull, the copy succeeds but the cast to DateTime throws an InvalidCastException. A lot that exists but has no expiry date recorded therefore crashes the report.

The smallest fix is to require, besides a match, that the first matched row's EXPIRED_DATE is not DBNull.Value before entering the block. That leaves the report row's EXPIRED_DATE and REMAIN_DAYS as they were, which is probably null, the same as when no lot matches at all. I could guard only the cast, but skipping the whole block keeps both columns consistent. A test should cover a DDLOT row whose lot has a null expiry date, expecting no exception and empty expiry fields. It should also cover a lot with a real date, to confirm REMAIN_DAYS is still computed.